Two measured-surface tests each build the same 40 m by 30 m pad inline: four corner points at 10 Z joined by a closed boundary line, plus a centre point at 18 Z. Only the names and origin differ. The duplication makes the tests harder to read and to keep consistent.

Today MeasuredSurfaceLeavesOutAPointWithNoElevation builds the pad by hand. It creates a JobPolyline named I29BL and puts four corners at 10 Z via GroupB3.PutPoint. It closes the ring by copying the first corner into the fifth slot of the array, chains JobSegments through the corners, and adds the polyline with AddJobPolyline. Then it puts I29B5 at the centre at 18 Z. The GenerateMeasuredSurface test does the same at 60000 with the GMB prefix.

I'll pull this into one helper on GroupB3 that takes a name prefix and an origin. It will name the line prefix+"L" and the points prefix+"1" to prefix+"5", so the existing names stay the same. The pad is always 40 by 30, so only the origin needs to be a parameter; keeping the size fixed keeps the helper simple. The I29B6 point with a missing elevation stays in this test, because it is what this test is about, not part of the shared pad. The tests should behave just as before, with identical point names, coordinates and elevations.